The indicator groups on the settings form (lot, instant close, foul and martingale) get greyed out whenever their related option is off: lot doubling unchecked, closing tied to indicator start, or a cancel rule or martingale condition other than "by indicators" picked. This blocks users from reviewing or preparing indicator settings ahead of time, and it feels arbitrary next to the other controls. The indicator groups should stay editable at all times. The plain inputs (risk percentage, lot multiplier, wait time, toss counts, hours, pips and percent) should keep following their options as they do now.

Four CheckedChanged handlers each toggle an indicator control along with their ordinary inputs. chkNextLotAddPerc_CheckedChanged ties indLot.Enabled to chkDouble.Checked. chkWaitForOpen_CheckedChanged sets indInstantClose.Enabled to the inverse of chkCloseOnIndicatorStart.Checked. chkFoul_CheckedChanged enables indFoul only when the ByIndicators foul rule's radio is checked. chkContCount_CheckedChanged enables indMartingale only when the ByIndicators martingale condition is checked. So an indicator group can only be edited while its option is already in the matching state, and users cannot set it up first and then turn the option on. The instant-close case is also odd: it disables the indicators exactly when closing depends on indicator start.

I will drop only the indicator lines from these handlers and keep the rest as it is. pnlLotPerc and txtDoubleLotX still follow chkDouble. pnlWaitFor still follows chkCloseOnIndicatorStart. The foul toss-count and hours boxes still follow their rules. txtContPip, txtContPerc and txtContAfterThrows still follow the pip and percent conditions. I could instead rewrite each condition, but the request is that the indicators always stay editable, so no condition is right. The comments at the top of each handler also need trimming so they no longer mention indicators.

One thing still needs a look. If the designer or some load path ever sets Enabled = false on indLot, indInstantClose, indFoul or indMartingale, those controls would now stay disabled forever, because nothing turns them back on. I need to check that their initial state is enabled. A test should open the form, flip each of the four options both ways and confirm that each indicator control stays enabled. It should also confirm that the non-indicator inputs still enable and disable exactly as before.